The camera shake code is hard to follow because its variable names mislead. The value called `yshake` is really the raw Perlin sample: it drives the horizontal offset and the chromatic aberration. The real vertical offset sits in `yshake2`. I want the names to match what each value holds, with no change at all to shake or post-effect behaviour.

Right now `yshake` holds `Mathf.PerlinNoise(t, -t)`, a raw 0..1 sample. Inside the `amount > 0` block it is remapped to -1..1 to become `xshake`, which moves the camera along `cam.transform.right`. Later, in the postFX branch, its absolute value feeds `diff` for `chromaticAberration`. The vertical offset along `cam.transform.up` comes from a second sample at (-t, t) stored in `yshake2`. So "yshake" names neither axis correctly, and anyone tuning the aberration would likely think it follows vertical motion. I'll call the raw sample `noise`, since it is neither axis but the shared source. Then `yshake2` can take the freed name `yshake`, and the pair reads as `xshake`/`yshake`.

This is a pure rename. `noise` still starts at 0 outside the `amount > 0` block, so when amount is zero `diff` comes out the same as before. I'm doing similar clarity renames in the conveyor belt and paddle scripts at the same time. No call sites outside this method touch these locals. A check only needs to confirm that camera offsets and aberration values match the old ones for the same time and amount.